The NSDL transfer-posting step marks the wrong rows in dmi_client_extdet after a debit is posted. Its three follow-up updates (error code, attempt counter, done flag) match rows by the tax amount rather than the debit amount. Two of them do not restrict by client at all, so one client's posting can bump attempt counts or mark entries done for other clients with the same amount. The client id is also bound as a number even though it is a code. In addition, the book-type list is built from the book-type-code argument, not from the book-type argument. Updates should touch only the row that matches this client and this debit amount.

Near the top of the routine, the comma-separated inputs are split into arrays. larbooktype and larbooktypecode are both built from tcBooktypecode, which looks like a copy-paste slip, because tcBooktype is its own parameter. Whatever reads larbooktype later has been getting codes where it expects types. The fix is to split tcBooktype, and I still need to check that its element count lines up with the other arrays wherever they are indexed together.

Further down, once a row in loldatatable has been processed, there are three updates against dmi_client_extdet, the first two restricted to division 'DB'. The first sets transperderrorcode. The second increments transperdattempcnt. The third sets transperddone = 'NSDLDONE'. All three bind dramount from the row's "Taxamt" column. The row being settled is a debit, though, and the column that holds its amount is "dramt". Matching on the tax amount means the update either finds nothing or lands on some unrelated row whose debit equals that tax figure.

Only the first update has client_code = :client_code in its WHERE clause. The other two filter only on error code '00', dramount, firmnumber and the transtype list ('NSDLBANK', 'NSDLSTT', 'NSDLTXC', 'NSDLSEC', 'STHKMARJN', 'NONPAY', 'F&O'), plus division 'DB' in the second. Any other client in the same firm with a '00' row of the same amount gets its counter bumped and gets flagged done. That is the serious part. Once marked done, those other rows are probably skipped by later runs.

The first update also binds client_code through Convert.ToDouble. Client codes are identifiers, not quantities. Converting to double can lose leading zeros and throws on alphanumeric values, and the comparison then depends on an implicit Oracle conversion. I'll bind it with Convert.ToString in all three places.

I considered moving all three statements onto a key such as a rowid or a sequence. That would be tighter, but I'd have to confirm loldatatable actually carries such a key, so it's out of scope here. Adding client_code alongside dramount, which the first statement already uses, is the smallest consistent correction. Parameters are cleared before each statement and the Oracle provider probably binds by position by default. So the order of the Parameters.Add calls must follow the placeholder order in each CommandText: transperderrorcode, dramount, firmnumber, client_code. In the second and third statements client_code comes last in the WHERE clause, and I'll add it last.

Edge cases: if "dramt" is DBNull, Convert.ToDouble will throw, the same way it already does for "Taxamt", and that needs a look. Floating-point equality on dramount was already a risk and stays one. A client with two '00' rows of the same amount would still have both updated.

For testing, I'd seed dmi_client_extdet with two clients in the same firm, both '00' with equal dramount, run the routine for one, and check that only that client's transperdattempcnt and transperddone change. I'd also confirm that the matched amount comes from "dramt" and not "Taxamt", that a client code with leading zeros or letters still matches, and that larbooktype now holds the book-type values.